The where clauses built per zoom level are wrong in two ways. A ValueStyle with no value items leaves a dangling " AND " or a bare "Where " in the clause, which makes the query invalid. When a level uses ApplyUntilZoomLevel, the level just after the target level seems to be skipped and never gets its own clause. Each level should get a valid clause, or none when it has no conditions.

Today every ValueStyle's WhereClauseBuilder output goes straight into string.Join(" AND ", ...) after a literal "Where ". WhereClauseBuilder returns "" for a style with no items, and its own comment admits the empty string still gets joined. So one empty style next to a real one gives a leading, trailing or doubled " AND ". A level whose only style is empty gives just "Where ". I plan to drop the zero-length groups before joining. If nothing is left, the clause becomes an empty string instead of "Where ". I'm keeping WhereClauseBuilder's "" return rather than making it return null, so the filtering stays in one place at the caller, and I'll update its comment to match.

The copy-forward loop runs while level <= ApplyUntilZoomLevel and increments after each assignment. It leaves level one past the target. The enclosing loop probably increments level again, so the level after ApplyUntilZoomLevel is never examined. The loop also rewrites the current level needlessly. Incrementing first and looping while level < ApplyUntilZoomLevel stops exactly on the target, so the outer loop resumes at the next level. It also does nothing when the target is at or below the current level. Tests should cover mixed empty and non-empty styles, all-empty styles, and a chain where the level right after ApplyUntilZoomLevel gets its own clause.